The help desk program does not build cleanly as it stands, so it cannot be started or exercised by automated tests. Its splash screen is also never released when the startup thread showing it is aborted. The program should compile, start normally, and clean up the splash.

Main calls Application.Run unqualified. The file also imports PMHelpDesk.HelpdeskService, which the rest of this file probably no longer needs. An Application name coming from one of the imported namespaces probably makes that call ambiguous or point at the wrong type. I plan to drop that import and fully qualify System.Windows.Forms.Application.Run, rather than adding an alias. Qualifying the call pins it down no matter what the other namespaces bring in. I still need to check that nothing else in the file relied on the removed namespace.

DoSplash creates a FormSplash and calls ShowDialog, then leaves it. The constructor aborts the thread running DoSplash, so ShowDialog never returns normally and the form is never disposed. Wrapping the call in try/finally with Dispose makes cleanup happen on the abort path too. A test should start the main form and check that startup completes and the splash does not remain open.